The command identifiers that the UI dispatch code switches on are defined as a nested type inside the command data class. Any code that only needs to know which command a message carries (VER, ERR, TST, RES, MEA, GLM, DIR, ADC, DIO, THP, COM, RTC, REV, MOD and so on) has to reach into the data-parsing class to get them. I want one shared, stand-alone definition of the command identifiers that both messages and parsed data report and that the UI can use directly. Every command must still reach the same parser and the same tab as it does today.

This file has two switches that route ASL traffic by command. The first switches on aslCmdMsg.GetASLCommandID(). It builds the matching ASLCmdData_* subclass (ASLCmdData_VER, ASLCmdData_ERR, through ASLCmdData_MOD), then queues headings for ui_Update or sends data rows to an existing tab. The second switches on aslCmdData.GetASLCommandID() during the UI update. It creates a tab the first time a command's headings arrive, using MultiUnitControl.GetTabName with the matching HeadingTypes value. It chooses a BusGUI_Tab.CTRLMODE for ERR, DIR and MOD, and it resets isCleared. Every case label today is written as ASLCmdData.ASLCommandID.X.

The problem is where the identifier lives. The ID describes a protocol command, not the parsed payload. Because it is nested in ASLCmdData, the message class and every consumer depend on the data class just to name a command. I am moving the identifiers into a shared ASLCommand definition with members such as CMD_VER and CMD_ERR, and both GetASLCommandID methods will report that type. This file then only needs its case labels renamed, fourteen in each switch.

I could leave the nested enum where it is and add an alias, or map between the old and new types at this call site. Either way there would be two names for the same concept, and the mapping could drift as commands are added. A plain rename keeps a single source of truth. The same cleanup is happening elsewhere in the codebase: the busy-state check now reads AntiTerm.BusyState.NOT_BUSY, and the ASLCmdMsg constructions in the download handlers now take extra arguments. So I will go with the rename everywhere rather than a shim.

C# case labels must be compile-time constants, so ASLCommand has to be an enum or hold const members, which it probably does as an enum. Both GetASLCommandID methods must return that type, or the switches will not compile. If any command in the old nested type has no CMD_ counterpart, a case label that names it will not compile, so I need to compare the two member lists. The branch bodies keep their behaviour:
- the product-dependent TESTTAB mode for ERR
- DIR's mode being applied only when its tab is created
- MOD rechecking its mode on every headings message
- dropping data rows while a tab is null

Outside this file, I still need to check every other reference to ASLCmdData.ASLCommandID. That includes the code that parses the command mnemonic from the raw "#XXX,..." text into an ID, plus any logging or other dispatch tables. Then I remove the nested type so that no stale use survives. The ASLCmdMsg constructor signature and the BusyState rename belong to the same sweep, so every caller of those needs a look too.

A test should feed one headings message and one data message for each command through the first switch. It should check that the expected ASLCmdData_* subclass is built, that headings are queued rather than applied, and that data is dropped while the tab is null. For the second switch, it should check that the right tab is created once, that ERR, DIR and MOD get the expected control mode for the current product, and that isCleared ends up false. A parser test should also pin each mnemonic to its ASLCommand member, so a renamed or missing member shows up straight away.